On a 64-bit process, a generic PKCS#11 driver that has only a plain path configured, with no 64-bit path, does not load. It should fall back to the plain path so such drivers work. Platform checks also need to match the renamed platform values.

Right now the module picks driverParams.path64 whenever IntPtr.Size is 8, without checking it. If a driver configuration gives only path, the 64-bit process gets a null or empty path64. A null value throws the ArgumentException about the path, even though a usable path exists. An empty string goes through to the loader and fails there. I want path64 used only when it is non-empty, with path as the fallback otherwise. The existing null check then still catches the case where neither path is given. I'm using String.IsNullOrEmpty instead of a plain null check because an empty string from the configuration should count as missing.

Separately, the platform enum now uses UNIX and WINDOWS, as the new Windows-only code checks against TelvaTorPlatform.WINDOWS. The switch that picks the dl or LoadLibrary loader has to use those names. I still need to look over other switches on TelvaTorEnvironment.Platform. Tests should cover four cases on a 64-bit process: path64 empty with path set, path64 null with path set, both set, and neither set.